The C4 test for the Cold web service's print PDF creates a ColdWebService object and calls GetPDFFiles on it directly inside the test process. That skips the real hosting path: the 042 part is never loaded as a site, its web.config and bin are never exercised, and nothing goes through SOAP. We want C4 to reach the service the way a client does, by posting a SOAP request to the 042 site running under the xsp4 host. It should check the same things as now: a one-page PDF for the archived key containing "Cliente Um", and nothing for a key that is not archived.

Right now the eColdWebSite fixture starts the 009 eCold web part itself. It finds the solution root, takes a free loopback port from a TcpListener, and launches mono xsp4.exe with --root set to the 009 folder and MONO_IOMAP=all. C4 is different. It instantiates JalvaTec.eForms.ColdWebService.ColdWebService in-process and calls GetPDFFiles(ConnectionId, Key). It then asserts a %PDF header, one page, "Cliente Um" in the Ghostscript txtwrite output, and null for the key with 0000099991 replaced by 0000099971. So the asmx endpoint, its configuration and its serialization are never tested.

I don't want to copy the xsp4 launch into the test. I'll pull it out of the fixture into a public static StartSite(part, out port) that returns the Process. The fixture then calls it with "009_JalvaTeceFormseColdWeb", and C4 calls it with "042_JalvaTeceFormsColdWebService". Because it is static and the test doesn't get the fixture's root, StartSite has to find the root itself. It walks up from AppDomain.CurrentDomain.BaseDirectory until BackEnd.sln is found. The fixture still computes root for its own registry setup, so that part stays as it is. The listener-then-stop trick for picking a port has the same small race as before, which I accept.

For the call, I'll write a hand-built SOAP 1.1 envelope instead of generating a proxy. It posts to /ColdWebService.asmx with the tempuri.org namespace, the SOAPAction header, and coldId/keyNFe elements. The parameter names and namespace need to match the service's WebMethod signature, so I should check that in the 042 source. The response is parsed with XDocument, and the GetPDFFilesResult element is found by local name so the namespace prefix doesn't matter. Its content is base64-decoded.

One edge case is the null result. A web service returning null for byte[] probably leaves the result element out, or leaves it empty. Either way, `result?.Value ?? ""` decodes to an empty array, so the not-archived assertion becomes Assert.Empty instead of Assert.Null. It can't tell "null" apart from "empty array", but for this service that difference doesn't matter. The old NotNull check is covered by reading the first four bytes.

Another edge case is startup. xsp4 needs time to start listening, and the first request also compiles the site. The helper therefore retries for up to 30 seconds, but only on a WebException with no Response, meaning the connection failed. A real HTTP error such as a SOAP fault (500) has a response, so it is raised right away and not hidden. The request timeout is set to 60000 ms because the first PDF build plus Ghostscript can be slow. A new HttpWebRequest is built on every attempt, since a request can't be reused.

The host is held in a using block, and the test kills it in a finally block so a failed assertion doesn't leave mono running. The test is renamed C4_PrintPdf_OfAnArchivedKey_BySoap to show how it gets there. It still depends on the fixture's registry entries, including the gs_path stub, and on the Cold connection data. I assume the xsp4-hosted site reads those from the same place, which is worth confirming. The test should pin down that the archived key gives a one-page PDF whose text contains "Cliente Um", and that the missing key gives no bytes, with both answers coming over SOAP.